The guild panel's member page has an events tab, but opening it shows nothing. Players have no way to see the guild's history: who founded it, who joined, who got a post, who was expelled. Clicking the events tab should fetch the guild's event log from the relation server and list every entry, newest first. Each entry shows its date and a readable sentence built from the event type's text in the guild_event sheet, with the event's names filled in. This lets members follow what has happened in their guild without asking an officer.

Right now the proxy's tab handler only reacts to the apply tab, where it starts Req_GetGuildApplyList. Any other tab, the events one included, leaves the panel untouched. Nothing is subscribed to GuildEventList's callbacks either, so even a filled list would have nothing to draw its rows. The proxy keeps members, applies and apply times, but it holds no event data at all.

I'll follow the same pattern the apply list uses. I add an else-branch for MemberPage.events that starts a request coroutine. The request is an RLSGetGuildEventReq, which I wrap in WaitForResp the way the other requests are wrapped. On success I store the response's guildEvent list in a new m_Events field and call panel.eventList.SetEventsSize with the count. A row callback, ShowEventItem, handles the drawing, the same way ShowApplyItem does. The list also exposes top and bottom callbacks that hint at paging by ID range. I ask for everything in one call instead, with fromID 0 and toID uint.MaxValue. A guild's log is probably small enough for that, and paging would add state I don't need yet. I still subscribe no-op handlers to Action_EventTop and Action_EventBottom, with a comment, so the intent is explicit and the list isn't left with unsubscribed events. I'm assuming the server returns events newest first and I keep that order as it comes. That assumption needs checking against the server side.

The row text comes from GuildEventReader, keyed by the event's eventType. The events field carries names separated by '|'. I split it and pass the parts as format arguments to the sheet's desc string. If the sheet has no entry for a type, I show the raw events string rather than drop the row or throw. The time is formatted with DateTimeUtils.TimeFormat and the localized "yyyy-MM-dd" pattern, the same way apply times are. One risk remains: a desc with more placeholders than names would make string.Format throw. I'm relying on the sheet and the server agreeing on this. The row callback also guards against a missing panel and against an index outside m_Events, because the list may ask for rows before or after a reload. The response handler likewise skips the update when the panel has closed in the meantime.

Other pieces need attention too. The request and response types, the GuildEvent message and GuildEventReader with its TKey and TInfo.desc all have to exist. The guild_event sheet needs entries for the event types. GuildEventList on the panel has to expose SetEventsSize and SetEventItem. The test server has to answer the events request.

The test should continue the existing guild scenario after the expel step. It clicks page_tab2/events and then pumps until exactly four active rows appear, skipping the scrollbar. The texts should read, in order, expelled, given a post, joined and founded. That pins down the request, the ordering and the sheet formatting with the names substituted.